Downloading a file through ServicoDownload reports success even when the server answers 404 or the transfer fails or is cancelled, so callers cannot tell that a file never arrived. Each new download also makes the "Download Concluído" and progress messages fire one more time than before. On systems that do not use a backslash as the path separator, saving into a subfolder does not work. A download should return true only when the file actually arrived, report completion exactly once per download, and save into new subfolders on any platform.

RealizaDownloadDeArquivo builds the target folder by appending a literal backslash to Path.GetDirectoryName. On a platform with a different separator, that yields a wrong folder name, so the folder that a nested name like "sub/file" needs is never created. I'll append Path.DirectorySeparatorChar instead. The download itself runs on one static WebClient, and every call adds DownloadCompleto and ProgressoDownload to its events again. After N calls, each completion raises N messages. The method then spins on webClient.IsBusy and returns true without looking at the outcome. DownloadCompleto ignores e.Error and e.Cancelled, as its own comment says.

To fix the duplicates, I'll subscribe once in a static constructor. Unsubscribing at the end of each call would also work, but it is easy to skip when the code leaves through an early return or an exception. For the result, DownloadCompleto will store the outcome in the existing erro field: the error message, "Download cancelado", or string.Empty. The method then returns erro == string.Empty. I'm not sure that IsBusy turning false means the completion handler has already run. So I'll add a volatile flag that the method clears before DownloadFileAsync. The handler sets it as its last step, after erro is set and the message is raised, and the wait loop keeps going until the client is idle and the flag is set. That way erro is current when it is read, and the completion message has already gone out when the method returns. The busy-wait stays; replacing it is a separate matter. Because only one WebClient is shared, only one download can run at a time, and this change keeps that.

A test should run a local HTTP listener. It should check that a nested file lands in a newly created subfolder and that the bytes match. A second identical download should produce exactly one "Download Concluído". A missing path that gets a 404 should return false. An invalid address should still return false and go through the method's existing failure message; that path probably doesn't touch the new flag, but it needs a look.